In the Octopus trigger handlers (enter, stay and the cancelling handler after them), the local that holds the colliding object's VehicleBase is called vehTrigger. The name suggests the vehicle is the trigger, when it is really the other object that entered the octopus's trigger. That misleads anyone reading or changing this interaction logic. I want the variable renamed to something that plainly means "the other vehicle", with behaviour left exactly as it is.

Each of the three handlers fetches a VehicleBase from coll.transform and stores it in vehTrigger. The enter and stay handlers check it together with enable, set enable to false and pass it to setTriggerEvent. The third handler, probably the exit callback, only tests it for presence together with !enable before calling cancelAnimation. The octopus owns the trigger collider, so this object is really the counterpart vehicle. Calling it vehTrigger mixes up the two roles, and that is easy to misread in code already juggling enable, TouchManager.toolEnable and TouchManager.touchVehicle.

I'm going with otherVehicle because it matches the Collider2D coll parameter: the thing on the other side of the contact. I considered folding the lookup into one helper shared by the three handlers. The code does invite that, since the lookup repeats. But it would mix a naming cleanup with a structural change, and the third handler deliberately checks a different set of flags. So I'm keeping this to the rename. All three sites have to change together so the handlers read the same. Every use is local to its method, so nothing outside them should need to change. The comments stay as they are, including the "Events occur only once" notes.

The conditions, the flag updates and the calls to setTriggerEvent and cancelAnimation all stay the same, so behaviour cannot shift. A test only needs to confirm that a vehicle entering or staying still starts the sequence once, and that leaving while enable is false still cancels it.